The level list in our scripted game harness does not behave like the real menu. Only unlocked levels get a separate "Play N" button, so a locked level cannot be clicked through the command interface at all. Tests have to reach into the LevelItem and call its handler directly. I want each level tile itself to be clickable, locked or not, with "click LevelItem N" either starting the level or doing nothing. The state report should also describe the camera, the police car, the parked cars and the parking arrow, so driving tests can assert on them. The police siren should carry one clearly named clip.

Today the builder creates each LevelItem with Add and hangs a button called "Play N" under the UnLockPart, wired to item.OnItemClicked. A locked item therefore has no button anywhere. The test for the locked case looks up "LevelItem 3", calls OnItemClicked by hand and steps the host. That skips the click path entirely, and the unlocked case goes through a differently named "Play 2" button. The real menu treats the tile as the button, and LevelItem's handler decides whether the level is playable. The harness should put the decision in the same place.

So I'll build each item with Make, giving it both a Button and a LevelItem, and point the Button's onClick at item.OnItemClicked. Then "click LevelItem 3" reaches the handler, which should refuse because the level is locked, and "click LevelItem 2" loads the Game scene. I'll add a comment saying the item is the button in both states. I won't keep a Play button under UnLockPart next to it. That would give two click targets for the same action and leave the locked path untested. The Label and star children stay as they are, so the text assertions on "Level 3" and "Level 3 state" should still hold. The test then becomes: the locked click returns an empty string and the scene stays Main, and the unlocked click moves to Game with CurLevelId equal to 1. The CurLevelId check suggests LevelId stays zero-based.

For the status text, I'll add a block guarded only by game != null. It prints the main camera's z and, if a "Police(Clone)" is among the shown objects, the police x and z. The police may not be spawned yet, so it needs its own null check. Inside the existing parking-place block, I'll list every active ParkedCar under curRode with its side, z and material name. I'll also print the ParkArrow's z, but only when it is active in the hierarchy, because a hidden arrow's position means nothing. I still need to check that ParkedCar exposes meshRenderer and that every parked car has a material. Otherwise this report will throw.

For the siren, I'll give the AudioController a single AudioClip named "siren" instead of the shared Clips() set, so anything that reports or plays the siren shows a recognisable name. Other tests that read the status string may need updating for the new camera, police, parked and arrow lines.